When a matching group of coloured cubes is fading out and the player taps before the fade finishes, the match is lost. The tap clears the pending match, so those cubes are never removed or scored. A tap during the fade should take the fading cubes and score them at once, just as if the fade had completed, so that quick play is not punished.

On a tap, the manager resets the move flags and clears SameColorsCubes and FilteredSameColorsCubes. If a fade is in progress, the filtered match is discarded and deleteSameColorCubes is never reached for it. The fix is to call deleteSameColorCubes before those lists are cleared whenever FilteredSameColorsCubes is not empty. I prefer this to blocking taps until the fade ends, because it keeps input responsive. Once the cubes leave Cubes early, though, the FadeTo coroutine breaks. It looks up every cube through Cubes.IndexOf, which would return -1 and fail. So its loop also has to stop as soon as Cubes no longer contains FadeCube.

The press handler in the cube script counts Cubes to decide which cubes the slide moves. That count probably needs to leave out the still-fading cubes, since they go on the same tap. A test should start from a near-match with a known score, swipe, wait until the filtered list fills, and then tap. It should check that the score rises, that only one coloured cube remains, and that the moves label is right.